The sales plan query form in QUADEDOR.SalPlan no longer builds against the updated SOLRIFEN UI framework and shared global library. Several names it uses have changed or now clash. These include the read-only edit mode it applies to locked fields, the toolbar button identifiers for export, query and print, and the call that checks whether the operator is linked to a sale office. Some type names are also now ambiguous. The form should compile again and behave as before: office and area users see their fixed dealer, office and organisation as read-only, and the toolbar offers the same buttons.

Today the form locks fields for users whose organisation is fixed by setting qsNDealer, saleOrganization and cobNSaleOffice to ControlEditMode.DisplayOnly. In the area branch it calls GlobalClassTDS.IsOperatorRelatingSaleOffice(ref key) and, depending on the result, either binds saleOrganization to the office's list or fixes it to personOrgDCforDealer and makes it read-only. Its toolbar list ends with ToolButton.EXCEL, ToolButton.Query and ToolButton.PRINT. Against the new framework these names don't resolve. The sibling forms being moved in the same effort used DisplayOnlyMode or Display for the same purpose, and they are all landing on ControlEditMode.NoEdit, so the framework appears to have unified on that member.

The fix is a rename, not a redesign. I map each read-only assignment to NoEdit, switch the sale-office check to pass key as out, and use ExportToExcel, Refresh and Print for the last three toolbar entries. I keep them in the same order after PLAN_APPLY, CHANGE_APPLY and CONFO_PLAN. I could wrap the framework behind local helpers or constants, but the other forms are taking the direct route, and matching them keeps the codebase uniform.

LoginKey and GlobalClass now appear to be defined in more than one imported namespace. The form imports both the SOLRIFEN UI namespaces and QUADEDOR.Global / QUADEDOR.Proxy.QueryTemplate. I add using aliases that pin them to QUADEDOR.Proxy.QueryTemplate.LoginKey and QUADEDOR.Global.GlobalClass, the same choice the neighbouring forms make. Fully qualifying every use would also work, but it is noisier and inconsistent with the others.

On edge cases: with out, the method must assign key, so the existing `decimal key = 0` initialiser becomes redundant but harmless. I leave it rather than churn the line. The branch logic around the call is untouched, so the behaviour for operators with and without a sale-office link should stay the same. Refresh replacing Query is probably just a rename of the query button, but any click handler elsewhere in the form that switches on ToolButton.Query, EXCEL or PRINT still needs a look. It has to use the new names, or the form will not build. Other files not yet touched may need the same treatment.

To verify, the project must compile cleanly. Then I open the form as an office-level user and check that the dealer and sale organisation are shown but not editable. As an area user I check both cases of the sale-office check: the organisation is selectable from the office list when the user is linked, and fixed and read-only when not. Finally I check that the toolbar shows export, refresh and print after the three plan buttons and that each one triggers its action.